Calling SaveToXML on any of the DTO entity classes, single or list, fails with an IOException when the target file already exists. Callers have to delete the old file or choose a new path before saving again. Saving should replace an existing file so that repeated saves to the same path just work. The doc comments should say so.

Each SaveToXML serializes with ToXML and writes the text to a randomly named file in the temp folder. It then calls File.Move to put that file at the target path, and finally calls File.Delete on the temp path. File.Move throws IOException when the destination exists, so a second save to the same path always fails. The comments currently push that burden onto callers. I will check whether File.Exists is true for the target and, if so, delete it just before the move. The old file then stays in place until the new content has been fully written to the temp file. This pattern repeats across many DTO classes, single and list variants alike, so every SaveToXML gets the same guard. Every doc comment that says "must not exist" or "throws" changes to say the existing file is deleted first.

One edge case remains: if the move fails after the delete, the old file is gone and the temp file is left behind. A test should save twice to the same path and check that no exception is thrown and that the file holds the second content. It should also check that saving to a fresh path still works.